The IP controller synchronization code no longer builds. The shared enumerations it relies on have renamed their members: the synchronization direction values, the parameter option that marks a parameter as needing the project saved, and the BACnet property identifiers for present value, priority array and relinquish default. Other parts of the solution are being moved to the new names at the same time. This file still uses the old names, which blocks the build. It needs to compile against the renamed members. The order of download and upload tasks, the parameter defaults and the values written or read must stay exactly as they are.

This synchronization class registers its download and upload parameters in the constructor and tags several of them with an option meaning "the project must be saved". It then sets each parameter's direction. InitializeTasks uses the direction and that option to decide where the "Save project to database" task goes. On download the save runs before any device task, and only if one of the tagged parameters is supported. On upload it runs after all reads. Further down, the BACnet work builds ObjectPropertyReference instances for present value, priority array and relinquish default. It writes Nothing at priority 16 to relinquish a slot and reads priority arrays back on upload.

The problem is that all of this refers to enumeration members by names that no longer exist. SynchronizationParameterOption.SaveProject is now RequiresSavingProject. SynchronizationDirection.Download and Upload are now DownloadToDevice and UploadFromDevice. PropertyIdentifier's upper-case, underscore-separated members such as PRESENT_VALUE, PRIORITY_ARRAY and RELINQUISH_DEFAULT now use PascalCase: PresentValue, PriorityArray, RelinquishDefault. The related files follow the same pattern: ObjectType.BACNET_OBJECT_TYPE_DEVICE becomes ObjectType.Device, and the external point access types get fuller names. So this is a rename, not a change in meaning.

I could add aliases or keep the old members marked obsolete in the enums so this file builds untouched. But the other callers are already moving to the new names, and keeping two names for one value invites drift. Casting through integers would be worse: it hides intent and breaks silently if the values are ever reordered. So I update every reference here in place: the option on the five parameters that carry it, the thirteen direction assignments, the three direction checks, and the three property identifiers. I change nothing else.

The edge cases are all about not changing behavior by accident. The direction comparisons in InitializeTasks and in the controller-specific data branch have to keep matching the same side as before. Download must map to DownloadToDevice and upload to UploadFromDevice, never swapped, or the save would land in the wrong place in the task list. The option must land on the same parameters as before: DownloadConfiguration, WriteGeneralValues, WriteControllerSpecificValues, WriteControllerSpecificConfiguration and CompileCodeAndSendToDevice. ResetPersistency, ClearObjectValues, RebootController and the others stay without it. Priority 16 and the write of Nothing stay the same. The relinquish default reference keeps its existing handling, where the comments say it is written with -1 in the priority position. I also leave alone the known weaknesses the comments describe, such as CInt overflow and duplicate dictionary keys, because this is a rename only.

Other code has to follow, and I still need to search the solution for remaining uses of the old member names: other synchronization classes, anything that calls IsParameterOptionSupported, and any code that persists or compares these enum values by name. Renamed members change what ToString returns. The XML writer for object references formats ObjectType.Value.ToString into the element text, so I should check whether serialized files or saved settings depend on the old spellings. That concern sits outside this file, which does not stringify these enums.

For tests, I want the task list from InitializeTasks pinned for both directions. For download with a save-requiring parameter supported, the save task comes right after PrepareProject and before any device task. For upload, it comes after all reads. A test should also check that each parameter reports the expected direction and option flags. The built object property references should carry PresentValue at priority 16 with a Nothing value, PriorityArray for reads, and RelinquishDefault for default writes.